Several comments in the record player mislead readers or hedge instead of explaining. The summary on elapsedDuration speaks of the record's "durance" when it means elapsed time. Others say only that behaviour depends on other code: history de-duplication via Contains, the CTWebClient constructor arguments, and disposing the second MpegFile over the buffer. Each should state what actually happens, so maintainers need not chase other files.

No behaviour changes here; the code stays as it is and only the comments get rewritten. PlayedRecords.Contains(Record) guards adding to the history, and the comment should say what equality means. I still need to check Record.Equals to confirm it compares the path and the clip before writing that. For new CTWebClient(int.MaxValue, 20), I plan to say there is no time-out and at most 20 connections per host, but I must confirm against CTWebClient's constructor which argument is which. The riskiest comment is on the second MpegFile(ms) used to read Duration. The current text warns that disposing it might close ms. The reader is disposed by its using block and ms is read again afterwards, so the claim that ms stays open has to match NLayer's MpegFile behaviour. If it does not, the code needs a real fix, not a reworded comment.

The elapsedDuration summary and returns both say "durance". They should describe elapsed time, which matches the method name and the way it derives position from the reader or timeSamples. The same cleanup covers typos in sibling files: "reandom", "caompact", and a terse "CloseOutputFIle" note. Since only comments change, a build is the only check, along with re-reading each claim against the code it describes.